The guide category page for the QXMJ3 watch still compiles against the old CASIO_UI_Kit namespace. It uses its label, compound-control and view-constant types. The UI kit now ships under the DORDARIO_UI_Kit namespace with Dordario-prefixed types, so this page and its sibling guide pages no longer build against it. The page should use the renamed kit and keep its behaviour exactly as it is. That means the same bar-height offsets in the layout math, the same tap areas and handlers, the same labels and AutomationIds, and the same text and positioning.

This page builds two guide categories, WorldTime and StopWatch. For each one it places balloon views, invisible tap areas, and a set of text labels into absolute layouts. The tap areas are CasioCompoundControl instances with AutomationIds ATControl_Detail1 through ATControl_Detail3. The labels are CasioLabel instances, and the layout code later pulls them back out of mDetailLabels and casts them to CasioLabel to measure and position them. The vertical origin comes from a helper that takes half the height off the center Y. It then subtracts CasioViewConstants.STATUS_BAR_HEIGHT, CasioViewConstants.NAVIGATION_BAR_HEIGHT and the page's own CATEGORY_BAR_HEIGHT. Both tap handlers cast the sender to CasioCompoundControl before handing it to OnTapAction together with a freshly created guide page.

The need is purely a rename in the UI kit. The namespace goes from CASIO_UI_Kit to DORDARIO_UI_Kit, and the types become DordarioLabel, DordarioCompoundControl and DordarioViewConstants. Every reference here has to follow, or the file stops compiling. The sibling guide pages (QXMJ5, the BLE connection page and others) reference the same types and need the same treatment in the same change.

I could keep the old names alive with using-aliases, or with thin subclasses named after the old types. That would shrink this edit, but it leaves two vocabularies in the codebase and hides the rename from anyone reading the page. A direct, mechanical substitution is clearer, and it touches only type names. The constants keep the same member names, so the top-edge arithmetic is identical. The comment's worked example still holds as well: with center 316 and height 420 the top edge is 106, before the bars are subtracted.

The casts are the part that deserves care. The labels are stored in mDetailLabels and read back with explicit casts, and the handlers cast aSender. If I rename the construction sites but miss a cast, or the reverse, the code stops compiling, because the old type names no longer resolve. So every construction and every cast in the file has to move together. I also need to check that DordarioCompoundControl still exposes Clicked and that DordarioLabel still accepts the same Style from GuideStyle.GuideLabelStyle(). Both are probably unchanged, but the kit is where to confirm it.

Nothing else in the file should move. AutomationIds, resource strings, the ReplaceLineCode calls, the offsets passed to the ToScreenPositon helpers, and the extra unit added to label widths to prevent wrapping all stay as they are. UI automation relies on those IDs, so keeping them stable matters as much as compiling.

For verification, the build failing on any leftover Casio identifier is the first check. Beyond that, a UI test should open both categories and find each ATLabel_WorldTimeLabel and ATLabel_StopWatchLabel element at its previous position. Tapping ATControl_Detail1 and ATControl_Detail3 should open the BLE connection guide, and ATControl_Detail2 should open the time reception guide. Those taps exercise the sender casts at runtime.